The label tray app breaks in several everyday cases. A reprint query stored with fewer than thirteen fields crashes instead of running. A failed recovery query or per-record data query goes unnoticed, and labels are printed from empty or partial data. In the CSV folder poll, a label program that fails to start still gets its file moved or deleted, so the job is lost. One bad file, such as a move to a missing folder, can stop polling altogether. The tray icon also lingers after Exit. Each of these should fail cleanly and visibly, without losing work.

In the recovery path, `NoGetData` reads `sRecoverDef[12]` with no length check. A definition with fewer fields throws right there. The later empty-result test guards index 11 with `Length >= 13`, and the old comment even admits that shorter definitions never reach it. I want both reads bounded by the index they actually touch. Index 12 then only counts when `Length > 12`, and the empty-result check needs `Length >= 12`, since it reads index 11. A ten-field definition then runs as an ordinary query without the empty-result prompt. The dialog that loads these definitions has a matching off-by-one on indexes 9 and 10, and that is being fixed alongside.

`RunRecoverQuery` and `RunDataQuery` both report failure through `sError`, but today nobody checks it. The data still flows on into the command template. For recovery the user is present, so I show a message with the error and return false. In the timer-driven data query there is no user to ask, so I write the error to `Common.Log` and return false, which keeps the record from printing. How the caller treats that false return for the company's stored last id still needs a look. The polling test should pin the exact resulting `_Companies` string for a company whose data query fails, and also check that nothing is started for it.

The CSV poll has two separate problems. First, a start failure is caught and logged per line, but the file is still moved or deleted afterward, so a misconfigured command eats the input. I track a flag when any start throws and skip the move or delete for that file, leaving it for the next poll. The trade-off is that lines which did print will print again on the retry. I accept that, because losing a job is worse. Second, anything thrown outside that inner catch escapes the whole handler. That includes the reader, `Convert.ToInt32(config._CSVParameter)`, and `File.Move` into a folder that does not exist. The test stops the timer, calls the handler, and expects the timer to be enabled again, so the handler probably re-enables it at its end, and an escaping exception skips that. I wrap the handling of each file in a try/catch that logs the file name and message. One bad file then costs only itself. Putting the catch around the whole loop instead would abandon the remaining files too.

Every `Process.Start` result is currently dropped without being disposed, and this runs on a timer for long periods. I put each one in a `using` block, keeping the optional `WaitForExit` inside it, so handles are released. The same treatment goes into the other file's test-run buttons.

On exit, `Environment.Exit(1)` terminates the process without disposing the `NotifyIcon`. That leaves a ghost icon until the user hovers over the tray. Setting `trayIcon.Visible = false` first is the smallest fix, and I keep the exit call as it is.

The tests should cover four things. A recovery definition trimmed to ten fields should still print its copies. A polled company whose data query fails should get no start. A CSV file whose command points at a missing executable should still exist after the poll. And when `_CSVFolderAfter` points to a missing folder, the timer should be running again after the handler returns.